Several methods in the system tables repository store a computed value in a local variable and then return that variable on the next line. Examples are the per-firm database file name, the split SQL commands, and the parsed script version. This adds noise and triggers code-analysis warnings. The methods should return their expressions directly, with behaviour unchanged.

In this file, three methods build a value into a temporary and return it on the next line. The path builder formats appDir plus the SystemTables_{firmGuid}.db3 name into dbFileName. The script reader splits the cleaned SQL on ';' into commands. The version parser builds a Version from four int.Parse calls into version. None of these temporaries is used for anything else: no logging, no debugging hook, no second use. Inlining them is purely cosmetic. The same pattern is being cleaned up in the geo-point mapper and the zone geometry helpers, so I'm applying it consistently here.

I keep every expression exactly as it is. That means the String.Format concatenation with appDir stays, and so do the Replace calls before the Split and the Substring bounds feeding the Version parts. Rewriting any of those, for example switching to Path.Combine, would be a behaviour change and is out of scope. Exceptions from int.Parse or from too few version parts behave as before. There is no new logic to test; the existing tests for the database path, the command splitting and the version parsing should still pass as they are.